The biometric numeric entry field only accepts whole numbers, so patients cannot record values like 37.5 for body temperature or 72.35 for body weight. These measurements need decimal precision to be useful, and other biometrics should still take whole numbers only.

The numeric editor for the active biometric sets MaximumNumberDecimalDigits to 0 for every observation type. Its label comes from ActiveBiometricInfoAttribute.Title and its placeholder from ActiveBiometricInfoAttribute.Unit. Whole numbers are fine for most biometrics, but a temperature or body weight reading gets truncated or rejected.

The editor already reads the active observation from VMPatientObservationStatic, so I'll decide the precision from ActiveBindingModelType at the same point. Temperature and BodyWeight get 2 decimal digits and everything else stays at 0. A single inline conditional keeps the change local. Adding a precision field to the biometric info attribute would be more general, but it means touching every biometric definition for just two cases.

I still need to check whether this field is rebuilt when the active type changes; otherwise a stale precision could carry over from the previous type. I also need to check that the value is stored downstream as a decimal, not an integer. A test should confirm that Temperature and BodyWeight allow two decimal digits and that some other type still allows none.